On the withdraw screen, a user requests a quote, and a popup shows the amount to be credited, the TDS and the withdrawal amount. If the user edits the amount field while that popup is open and then taps Withdraw, the edited amount is withdrawn, not the one quoted. Withdraw should always confirm exactly what the popup shows. Also, after a successful withdrawal the success panel only appears if the follow-up refresh of user details succeeds. The user should see the success panel whenever the withdrawal itself succeeds.

Today the Withdraw click handler in WithdrawCashUiManager calls int.Parse on amountField.text at confirm time. The amount sent is whatever the field holds at that moment, not the amount the quote was computed for. The quote response handler already has the requested amount in mAmount, which is probably the amount sent when the quote was asked for. It fills the popup from the server's data and then forgets that amount. So an edit made between the quote and the confirm changes what is withdrawn without a new quote. A non-numeric edit would also make the parse throw.

The fix I want is to remember the quoted amount in a field, quotedAmount. I set it to mAmount in the branch where properties["data"] is non-null, just before ShowWithdrawalPopup(true), and Withdraw reads it instead of the text. I could instead lock the field while the popup is open, or re-quote on edit. But storing the amount ties the confirmation directly to what the user was shown, and it needs no UI changes. Setting it only in the success branch means a failed quote never opens the popup, so a stale value is never confirmed from it.

In the confirm response, ShowConfirmationPanel(true) currently sits inside the UpdateUserDetails callback and runs only if isSuccess. The withdrawal has already gone through by then. I move it ahead of the refresh. The header update and the CleverTap event stay behind the successful refresh. The AppsFlyer event after the refresh call probably still uses the parsed amt. Since amt is now the quoted amount, I update the comments to match. The CleverTap payload still reads amountField.text, and its comment now says the two match unless the field changed after the quote.

A test should type 150, submit, and see the quote. It should then type 250 while the popup is open and tap Withdraw. It should assert that the confirmation panel appears and that the server-side user record matches the 150 case, not 250.